GetLatestGame returns the most recent year among games matching a signature. Internally it calls that value a "rating", and its doc comment has to warn readers about the misleading name. The names should say what the value is, so the method reads correctly without the caveat.

Right now GetLatestGame looks up the signature ID and returns -1 if there isn't one. It then walks the games in treeData[signatureID], decides from the white and black flags whether each game is included, and for each included game takes GameHeader.GetYear(header). It keeps the largest of those in a local called lastRating and returns it, with -1 when nothing matches. The names rating and lastRating are leftovers that suggest player ratings, and the summary comment opens with "Despite the variable name" just to patch over that.

I'll rename lastRating to latestYear and rating to year, then trim the comment down to the plain description. Nothing outside the method touches these locals, so no callers change. I'm leaving the strict greater-than comparison and the -1 sentinel alone, so the result stays exactly the same. No new test should be needed. Existing coverage, if there is any, should still confirm that the maximum year is returned and that -1 comes back for an unknown signature or when no games match.